An offer pack that has more prizes than the dialog has slot patterns breaks the offer dialog. The dialog tries to place every prize, so the offer cannot be shown or bought. Such packs should still open and sell. The dialog should show as many prizes as the largest layout holds and quietly leave out the rest.

SetPrize chooses the layout from max_prize, taking pattern max_prize-1, which holds max_prize slots in trs_prize. The loop that fills those slots, though, runs over every entry in item.prizes with no limit. The comment on the loop even warns that there must be no more prizes than slots. max_prize is probably capped by the number of patterns. When a pack has more prizes than that, trs_p[i] is indexed past the end of the slot array. That probably throws, and the dialog never finishes setting up. The simplest fix is to stop the loop once i reaches max_prize, so any extra prizes are dropped. I would rather not reject such packs or add new patterns. I also update the doc comment and the loop comment to say that extra prizes are dropped. Daily prizes fill the slots after the regular prizes, so I still need to check how they are placed when the regular prizes already fill every slot.

The test should use a pack with four prizes in a dialog with three patterns. It should check that the third prize's text appears and the fourth's does not. It should also check that buying still sends ShopBuy with the pack's uniq.